Applying a group to cards reports wrong totals. The "CREATED … CARDS, UPDATED … CARDS" log line can show an updated count that is too low or even negative. It gets worse when several card kinds are handled in one call, or when VC2 cards are created for group members who had none. Also, once one card kind has sent its failed-operation notices, later kinds in the same call send none. I want each card counted once and correctly as created or updated, and every card kind to send its own failed-operation notices, so the log and the notices can be trusted.

Right now, in the per-kind pass of AccessControl_ApplyGroupToCards, the update loop counts each card exactly once. If `CD.State` differs from `Cs`, it adds to NCreatedCards, otherwise to NUpdatedCards. After the kind is processed, the code runs `NUpdatedCards = NUpdatedCards - NCreatedCards`. That subtraction assumes state-changed cards were counted in both counters, which the if/else never does, so it takes off cards that were never in NUpdatedCards. Both counters also run across all kinds, so each later kind subtracts the full running created total again. With a few kinds, or many state changes, the updated figure goes negative.

There is a second source of double counting. For VC2, the code creates cards for group members who lack one, and going by the intent of the surrounding code, those creations are probably already counted in NCreatedCards. Those new cards then probably show up again in the update loop. If their state differs from `Cs`, they are counted as created a second time. So I need to know which cards were made in this pass. I'll collect their IDs right after `NewCard.SaveChanges`, which is where the ID should be set, and skip them when counting state changes as creations.

I'll make the bookkeeping match the subtraction rather than drop the subtraction. Every card in the update loop counts as updated. A card counts as created only when its state changed and it wasn't created in this pass. Then only this kind's share of creations comes off the updated count. I'll take a snapshot of NCreatedCards before the kind starts and subtract the difference, not the running total. That keeps the counters cumulative across kinds, which the final log line relies on. It also keeps the meaning "updated means touched but not newly created".

The failed-operation notices have their own problem. After sending, InstanceGUIDs is cleared and then set to null. The comment says this is on purpose, so later kinds send nothing. But a later kind that has its own failures should report them. Depending on how the list is filled further up, a null list may also fail outright when a later kind adds to it, which needs a check. Clearing without nulling is enough: each kind then sends only what it gathered itself. I'll rewrite the comments around both spots so they describe the new behaviour.

A test should run a group across at least two card kinds and check that the created and updated totals are never negative and match what actually happened. It should include a VC2 group with a member who has no card, and check that the new card counts as created exactly once even if its state changes in the update loop. It should also check that a state-changed existing card counts as created and not also as updated. Finally, it should check that a failed operation in the second kind still triggers its refresh notices after the first kind has sent its own.